The test helper that finds a spider's trapdoor burrow quietly picks the newest of several burrows at the spider's home, on the assumption that earlier rounds may leave some behind. Stale burrows should make the tests fail instead of being masked, so each home holds exactly one burrow.

Right now Burrow scans every Transform for objects named "HungToDry_TrapdoorBurrow" that lie within 0.5 units of Home(s), then takes the Last one. The comment explains why: an earlier round might have left a burrow at the same home. That tolerance hides a real problem. If burrows pile up across rounds, cleanup is broken, and the tests should catch that instead of routing around it. Also, relying on the order FindObjectsOfType returns to mean "newest" is fragile.

Switching to Single makes the helper throw when there are zero matches or more than one. That catches a leftover burrow and a missing burrow in the same place. The part lookup under the root does not change. I'll reword the comment so it no longer suggests duplicates are expected. Every test that goes through Burrow now also checks implicitly that only one burrow sits at the spider's home. It probably needs a look whether any existing multi-round test currently depends on the old tolerance.